The server's persistence notifications pass only a gateway or sensor ID. Every subscriber then has to look up the object again before it can save it. Data messages from sensors that are not registered still go out with the sensor messages for their gateway as if they were valid. The host also has no way to learn that an unregistered gateway or sensor is talking to it, so it cannot offer to register it. I want the persistence notifications to carry the gateway or sensor itself. Unregistered sensors should be kept out of the message batches. The host should be told about both unknown gateways and unknown sensors.

Today `OnPersistGateway` takes a `uint` gateway ID and `OnPersistSensor` takes a `uint` sensor ID, and each wraps that ID in its event args. Every call site already holds the object. The gateway handler has `sensorGateway`. `HandleWriteDataAck`, `HandleReadDataAck` and `HandleActionControlAck` each have the `Sensor` they just changed, and they pass only `sensor.SensorID`. A subscriber that wants to save the new state has to resolve the ID again. I'd rather hand over the instance that was just changed, so the persistence layer sees exactly what this code modified. So both methods take the `Gateway` or `Sensor`, and `HandlePersistGatewayEventArgs` and `HandlePersistSensorEventArgs` expose the object instead of the ID. Every `PersistGateway` and `PersistSensor` subscriber elsewhere in the project reads the ID today and will need updating; I still need to go through them.

The data path is the larger gap. For commands 85 and 86, the loop builds a `SensorMessage` from the `DM_*` fields and adds it to `messageList` without checking that the sensor is known. Those messages then reach subscribers through `OnSensorMessages` together with the gateway ID. I'll check each one against `FindSensor(sensorMessage.SensorID)`. A known sensor's message goes into the list as before. An unknown one is left out, and an `UnknownSensor` event is raised instead.

Why not register the sensor automatically when it first reports? The `Sensor` constructor needs a firmware version and a generation type, and a data message does not carry them. Whether to accept a stray device is also the host's decision. So the event carries only what the packet does give: the sensor ID and the application, cast from `DM_NodeDesc` to `eSensorApplication`. That cast needs `BaseApplication` imported here. The cast does not validate anything, so an unexpected node description simply becomes an unnamed enum value.

Gateways get the same treatment. I'll add an `UnknownGateway` event carrying the gateway ID. Its args also have a nullable `GatewayType`, which stays unset because a gateway packet does not say what type it is. The detection happens in the socket handling, not in this class. So `OnUnknownGateway` is `protected internal`, which lets the socket classes in the assembly raise it. Those sockets still have to be changed to call it where they currently drop or reject a packet from an unregistered gateway; I need to look at that path.

Both new events go through `RaiseEventHelper`, like the others. That helper calls each subscriber separately, so a failing host handler does not stop the other subscribers. One consequence is that a packet holding several messages from the same unknown sensor raises `UnknownSensor` once per message. The same happens when the sensor keeps reporting on later packets. Subscribers need to tolerate repeats. I won't add deduplication here, because once the sensor is registered the events stop on their own. I'll also update the region header count to eight events.

Tests should cover three things. First, a packet that mixes a registered and an unregistered sensor delivers only the registered sensor's message through `SensorMessage`, and raises `UnknownSensor` with the other sensor's ID and the application taken from its node description. Second, a write-data, read-data or action-control ack raises `PersistSensor` with the same `Sensor` instance that was changed, and the gateway path raises `PersistGateway` with the gateway instance. Third, a handler that throws in one of the new events does not block the other subscribers.